The upgrade panel shows the wrong resulting level when a card already has progress past its current level's threshold, because only the fodder cards' experience is counted. Repeated upgrades also seem to fire the fusion-complete handling more than once. Both should be corrected so the preview and the result behave properly.

The level preview adds up `FusionExp` from the selected cards into num2. It then passes only that sum to `cardDataCache.CalculateLV`. The card's own progress within its current level, which is `refCard.Exp` minus the experience threshold for `refCard.Level` from `ConstDataUtil.GetExpForLevel(level, false)`, is never counted. So a card that is close to levelling shows too low a predicted level, and the comparison against `refCard.Level` can miss a real level-up. I am adding that partial progress to num2 before calling `CalculateLV`. This assumes `CalculateLV` reads its input on the same scale as that difference. It is worth checking that `GetExpForLevel` with false returns a cumulative threshold and not a per-level amount.

`CardUpgrade` subscribes `HandleOnCardFusionComplete` each time it runs. If the handler does not unsubscribe itself, the second click adds a second copy, and the completion logic then runs twice. Unsubscribing first and then subscribing again keeps exactly one copy. That removal does nothing when no copy is there yet, so it is simpler than tracking a flag. Tests should check the predicted level for a card with partial experience, and that the handler runs once after several upgrades.